When an add-in is run from the add-in menu or its settings are opened, the experiment command currently gets only a HasAlignedItems flag from the host. The add-in needs access to the property grid itself, not a single boolean, so it can show and manage item properties.

Two places build an ExperimentCommand and execute it through GetProjectContext().HUX: the add-in menu handler and OpenAddInSettings. The menu handler picks the add-in definition by the index stored as the command value, and OpenAddInSettings passes null for it. Both pass the active experiment, the host window and HasAlignedItems as the fourth argument. That flag is a narrow snapshot. It can't give the add-in the richer property-grid context it needs, and it is taken at construction time.

I'll pass GetPropertyGridController() in both places so they stay the same. The ExperimentCommand constructor probably needs a new parameter type, and anything inside it that reads the old flag should ask the controller instead. Other callers of ExperimentCommand still need a look. A test should check that both the run path and the settings path hand the same controller through, including when the add-in definition is null.